In the second tutorial, the air-support narrative should announce a supply drop, because its air support drops the four tutorial crates. It does not pick up the supply-drop text today, and players see the wrong message for that event. It should display "TutoNarrative_SupplyDrop".

The setup for the second tutorial calls Set with the result of Field(second, "_narrativeTextAirSupport") as the target and assigns "locId" to "TutoNarrative_SupplyDrop". Elsewhere in this host code, Field probably returns the reflected field descriptor, not the field's current value. If so, Set looks for "locId" on the wrong object, and the narrative-text component that the tutorial holds keeps its inherited locId, the first tutorial's napalm-strike text. Get(second, "_narrativeTextAirSupport") probably returns the actual component instance, which is the object that has locId.

I will switch the call to Get and leave the rest of the line alone: the same field name, key and value. I should check the other Set calls in this file for the same Field-versus-Get mix-up. A test should load the second tutorial and confirm that the air-support narrative's locId equals "TutoNarrative_SupplyDrop". It should also confirm that the first tutorial's air-support text is unchanged, since the two tutorials may share the same prefab or text asset.